A wellbore's menu never shows the "Well view" option, even though the wellbore sets up that view when it is constructed. The row seems to get lost because it is set after the base object has already built its options. Users need this option to reach the well view from a wellbore's own menu.

The base map object builds `_coreOptions` once in its constructor. `GetCoreOptions` enumerates `GetOptions()` and materialises the result with `ToArray()`. The row that opens the inspect view is probably added only when `EnterInspectView` is set. A wellbore sets that delegate in its own constructor, which runs after the base one, so by then the array is already frozen without the row. The fix I want is to make `_coreOptions` an `IEnumerable<IMenuRow>` and return `GetOptions()` lazily, so the options are rebuilt on every read and see the delegate as it is at that moment. I prefer this to restructuring the constructors or adding a refresh hook.

The cost is rebuilding rows on each access. That is probably fine for menu use, but I still need to check the readers of `_coreOptions` for any that rely on array semantics or on getting the same instances across reads. The same check applies to anything that concatenates it with `_standardMenuOptions` or `IMenuRow[]` consumers like `OnOptionsRefreshed`. The UI test should assert that a loaded wellbore's `AllOptions` contains a row labelled "Well view" before it clicks through the drawer.